The friend test in the server friend/quest suite gets its friend-point and yell settings by appending rows to the shared master folder's settings.csv, and only when a substring check says they are missing. The outcome then depends on what earlier tests left in that file, and the edit leaks into every later test. It also differs from how the user tests set their settings. Each of the three server test files also keeps its own copy of a small SQL scalar helper, and every call is padded with ServerFixture. and DRConstant. prefixes. I want the settings declared plainly and the helpers shared, so the tests are predictable and easier to read.

Right now `Friends_are_found_requested_accepted_favoured_yelled_and_deleted_and_points_charged` builds the path to settings.csv under `server.MasterFolder` and reads the whole file. If the text `max_friend_point_charge` is not in it, the test appends three rows: the charge cap of 100, a recovery second of 60 and a sender stamina value of 5. The check covers only that one key. If another test had already written `max_friend_point_charge` but not `sender_stamina_recovery_value`, the append is skipped and the yell assertion on `stamina + 5` would fail. `ServerUserTests` writes exactly that kind of row in its constructor. Whether this test passes therefore depends on which tests ran before it in the shared fixture. The file is also left modified for whatever runs after it.

`ServerUserTests` already does this cleanly. It calls `server.WriteTable("settings", ServerFixture.SETTINGS + ...)`, so the file is rebuilt from the fixture's base settings plus its own rows. I'll use the same form here. The friend test will write `SETTINGS` followed by its three rows, so the file holds a known set of rows no matter what came before. I prefer this to keeping the append and making the check stricter. A check per key would still mutate shared state and still leave the result order-dependent. I'm assuming `WriteTable` replaces the table's contents rather than appending, as the user tests' usage suggests. I should confirm that before relying on it.

One edge case remains. The friend test's settings now overwrite whatever settings an earlier test wrote, and later tests will see the friend test's rows. The user tests write their settings in their constructor, so they should re-establish their own state. Once the file write is gone, `System.IO` is no longer needed in this file, and I'll drop that using.

The second problem is duplication. This file, `ServerUserTests` and `ServerUnitTests` each declare an identical private `Scalar(string sql)` that forwards to `DRDatabaseManager.Instance.ExecuteScalar`. I'll move one public static `Scalar` into `ServerFixture`, next to `Run`, `Ctrl` and `Event`, and delete the three copies. The fixture already uses `DRDatabaseManager` unqualified, and adding `using DRData;` lets the `DRData.DRDataManager` references in `StartSession` lose their prefix.

For readability, each test file gets `using static ServerFixture;` and `using static DRConstant;`. Calls then read `Run(ok => Ctrl<...>(ECommunicationType.X).Init(Event(ok)))`, and `Sortie` and `ExchangeSouls` read the same way. This file already has `using static SceneObjects;`. I need to check that `SceneObjects` and `DRConstant` have no members named `Run`, `Ctrl`, `Event`, `Scalar` or `SETTINGS`, or the unqualified calls become ambiguous. Names that are already written in full, such as `DRConstant.BattleResumeType.New` in the quest test, still compile and can stay as they are.

No new test is needed, but the existing ones should pin the behaviour down. The friend test must pass whether it runs alone or after the user tests. It should still show the charge reaching 100 friend points and the yell adding exactly 5 stamina, which proves its settings rows took effect. The quest and unit tests must keep passing with the shared `Scalar`, since all their database assertions now go through the fixture's copy.